The private method that loads categories is named m_readAllCategories. The m_ prefix is the convention this codebase uses for member fields, such as m_dicCategories and m_strSrcFilePath, not for methods. That makes call sites confusing to read next to real fields. The method should follow the normal method naming used elsewhere. Every reader that defines or calls it should be updated so the project still builds, and behaviour should stay exactly as it is.

Each of several reader classes in the OLKFileReader namespace has a private m_readAllCategories method that fills m_dicCategories from the category files under the source path. That method is named like a field. Its callers in this file sit right next to real fields, for example in checks like "if (m_dicCategories.Count == 0) m_readAllCategories();" and around temporary swaps of m_strSrcFilePath. A reader can easily take the call for a delegate or field access. I'm renaming it to readAllCategories, which matches camel-case helpers already in this file such as getDictAllOlkPaths and getAllOlkFiles.

Because the method is private and each class has its own copy, the rename is purely local to each class. Each definition and every call site in the same class must change together. In this file that means the folder-scan path, the quick scan, and the note and task readers, as well as the spot where m_strSrcFilePath is pointed at the root before the call and restored afterwards. The other reader files need the same change, and I still need to grep the whole solution for any leftover m_readAllCategories, including reflection or string lookups. The guard conditions and the order of the calls stay as they are, so categories still load before notes and tasks resolve category indexes. No new behaviour needs tests. A successful build plus the existing scans, still returning category names on messages, notes and tasks, should be enough.